The lines window misbehaves in two places. Refreshing the list, when the network's line collection is the same instance as before, can fail or garble the user's column sort instead of keeping it. Deleting lines also goes wrong whenever the main window has an active filter: if the selected line, or none of several selected lines, is in that filtered set, the user does not get the normal delete confirmation. The refresh should keep the sort exactly as it was, and only lines that really are in the filtered set should get the "filtered" confirmation.

On refresh, the method keeps a reference to `view.SortDescriptions`, reassigns `fvListView.ItemsSource` to `_glDocument.Network.Lines`, fetches the default view again and adds each saved description to it. As the existing comment says, when the same collection instance is reassigned, `GetDefaultView` returns the same view. The saved reference is then the live collection I am adding to, so the foreach enumerates a collection it is changing at the same time. That probably throws, or at best duplicates entries. I will copy the descriptions into a `SortDescription[]` snapshot before rebinding, clear the view's descriptions and re-add from the snapshot. The clear also matters when the instance differs, because a fresh view might already carry descriptions. The filter handling stays as it is.

In the delete path, the single-selection branch is entered whenever the filtered set is non-empty and one line is selected. Membership is checked only inside it, so an unfiltered line is caught there and never reaches the later `else` handling. The multi-selection branch likewise only shows its dialog on finding a filtered line, so when none of the selected lines is filtered it probably shows nothing. I will move the membership test into both conditions: `Contains` on the single item, and `Cast<Line>().Any(...)` over the selection. Unmatched cases then fall through to whatever follows the `else`, which I still need to check is the plain confirmation. The inner `Contains` check becomes redundant, but I will leave it. `Cast` and `Any` need `System.Linq` in scope.

Tests should cover these cases. Refreshing twice with the same collection keeps exactly the original sort descriptions, in order, without throwing. Deleting a single unfiltered line, or several lines none of which are filtered, while a filter is active reaches the normal path. A mixed multi-selection still gets the single "filtered" dialog.